In Zawartosc.Start, the local that holds each child's Interfejs.liczba is called `loop`, in all three branches (liczba 0, 1 and 2). The name suggests a loop counter. In fact the value is a level number, read straight or after some arithmetic, and checked against PlayerPrefs "poziom" to decide whether a child gets moved to y = 10. The name should say what the value is, so the unlock logic reads clearly. Behaviour must not change at all.

Start walks the children of the transform. For each one it reads the liczba field of its Interfejs component into a local named `loop`. In the liczba 0 branch, positive values are hidden when they exceed poziom + 1. Negative values are hidden when they are below (poziom + 1) × -1. In branch 1 the value is first turned into (liczba − 8) × 4, and in branch 2 into liczba × 4 + 1. Each result is then compared against poziom + 1. "Hidden" here means the child's position.y is set to 10. None of this uses the value as a loop index, so `loop` is simply misleading.

I'll rename the local to `numer` in all three branches. That fits the Polish naming used elsewhere (wartosc, liczba) and says that it is an item's number. It is a pure rename. Branch 0 keeps its explicit `int`, the other two keep `var`. Every comparison, constant and expression stays exactly as it is. I won't take this moment to pull PlayerPrefs.GetInt("poziom") into a single local or to merge the repeated "move to y = 10" blocks. Those would be reasonable clean-ups, but they go beyond a naming fix and make the change harder to check. Renames of the same kind (temp → volume, wrog → wrogowie) are happening in nearby scripts.

The name lives only inside each foreach body, so nothing outside the method is affected and no serialized field changes. Scenes and prefabs keep working. A test should pin the current behaviour: for a given poziom and a set of child liczba values, the same children end up at y = 10 before and after. That includes the negative-value case in branch 0 and the arithmetic in branches 1 and 2.